In DeleteModificationFiles, the job's name is copied into a local variable for every matching job, but nothing ever reads that value. The leftover assignment is noise: it suggests the name matters when it doesn't. Clean it up without changing deletion behaviour.

DeleteModificationFiles walks the jobs. For each one whose OriginalFileName equals storageLibName plus ".xml" (a case-sensitive check), it records three things: the job name into modjobName, the directory of JobOriginalFilePath into modOrigFilePath, and a repoRoot two levels above the job file. The comment says these locals end up holding the last match's values. Within the part of the method I'm working from, modjobName is only ever written, never read. I'll still search the rest of the method to confirm nothing later reads it before I drop it.

I'll remove both the declaration and the assignment inside the match branch. I'll also trim the comment so it speaks only of folders, since it would otherwise describe a name that no longer exists. I'm keeping modOrigFilePath and repoRoot as they are, along with the last-match-wins behaviour. Nothing else needs to change. No new test is needed, but the existing deletion tests should still pass unchanged, especially the one that checks which folder is targeted when several jobs match.